The web-service client methods in the TELMEREL.DataWS namespace each end with the same clutter. They deserialize the JSON reply into a local variable, using an explicit cast to the very type the generic call already returns, and then return that variable on the next line. This happens in the sign-in, card lookup, card status change, card movements, both user registrations, NIP change, and add/remove card methods. The noise makes these methods harder to read and review. I want each method to return the deserialized result directly, with no change in behaviour.

Each of these methods follows the same path. It builds a URL from urlBase plus escaped segments, calls httpClient.GetStringAsync, and blocks on .Result to get the response string. It then calls JsonConvert.DeserializeObject<T>(response), casts the result to T, stores it in a local with a name like users, cards, result or cardMovements, and returns that local on the following line. In each case T is the method's own return type: LoginResponse, CardsResponse, ChangeCardStatusResponse, List<CardMovementsResponse>, RegisterUserResponse, ChangeNipResponse and AddCardResponse.

The generic overload of DeserializeObject already returns T, so the cast is an identity conversion and does nothing at runtime. The local variable exists only to be returned right away. Some of the names are also misleading. The ChangeCardStatusResponse is called cards. The result of the user registration calls is called users. The add and remove card methods both reuse result for an AddCardResponse. Removing the intermediate variable removes the cast and the misleading names together.

My plan is to replace each cast, assignment and return with a single return of the deserialize call, keeping the generic type argument exactly as it is. I considered keeping the locals and only dropping the cast. That would still leave the misleading names and the extra lines, and nothing else in these methods reads the value between assignment and return. I also considered pulling the shared fetch-and-deserialize steps into one generic helper. The URL building differs in each method, and a helper would change how exceptions surface through the surrounding try blocks. I'm keeping this pass to a purely local cleanup.

On edge cases: DeserializeObject can return null for a body such as "null" or an empty string. That was returned before and will still be returned, so callers see no difference. Exceptions thrown by GetStringAsync(...).Result or by the deserializer reach the same enclosing handlers as before, because the calls stay inside the same using and try scopes. The return type of every method stays the same. The cast was to the same type, so I expect no change in overload resolution or boxing.

Nothing outside these methods needs to change. The public signatures stay the same, and the URL strings, including the inconsistent leading slashes on some paths and the trailing "/3" on sign-in and status change, are left as they are. Those inconsistencies may be worth a separate look, but they are out of scope here.

Tests should pin down that each method still returns a correctly populated object for a representative JSON body. For GetCardMovements-style calls, that means a list with the right count and field values. Tests should also check that a "null" body produces a null return instead of an exception. Since the methods construct their own HttpClient, this probably needs a test server or an integration setup rather than a mock. Compiling cleanly and getting unchanged results against the existing service is the main check.